The piggy bank dialog sometimes closes early, in the middle of the coin animation. The intro's safety timeout keeps running after the coin streams start, and the later timeout is too short for a long animation. The dialog should stay open until the coin animation has had time to finish.

When the dialog opens, it starts a SafetyExitAfterTime(4f) coroutine in case we never exit. The coin phase later starts SpawnBursts and then a second SafetyExitAfterTime(3f). Nothing stops the first coroutine, so the 4-second timer can fire while coins are still flying. The 3-second fallback is also fixed, while the animation length depends on numStreams, streamDelayMax, numCoinsPerStream, the per-coin delays, the movement time and outroEnterDelay. With larger settings, either timer can cut the animation short.

I'll keep a handle to the intro coroutine and stop it, if it is set, when the coins begin. The second timeout becomes 3 seconds plus a worst-case estimate built from those same fields. That keeps the safety exit as a fallback without guessing a bigger constant that would break again when the tuning changes. The estimate only needs to be an upper bound. A test should check that with long stream settings the dialog is still open near the end of the animation, and that it still exits if the callback never comes.